The sync thread sometimes misses a scheduled upload. When a timed wait wakes a fraction of a millisecond before the deadline, the thread goes to sleep until something signals it, so the upload is delayed indefinitely. It should run on time.

Before each wait, the loop takes the time left until nextUpload, casts TotalMilliseconds to int, and calls readytoRun.WaitOne with that value only when it is above zero. The comment says a value of zero or less means the deadline has passed, and the thread then waits with no timeout until signalled. The cast truncates. If WaitOne returns slightly early and 0.4 ms remain, the result is 0 and the thread sleeps with no timeout even though the deadline is still ahead. So the bug is the truncation, not the waiting logic.

I round up with Math.Ceiling before the cast. Any positive remainder then becomes at least 1, and the thread makes one more short timed wait. Negative or exactly-zero remainders still give zero or less, because Ceiling of -0.4 is 0, so "deadline passed" keeps its meaning. A test should check that a deadline 0.5 ms ahead gives a wait of 1 ms, not the untimed wait, and that a deadline already passed still gives zero or less.